The chicken monster's charge drifts. Its target is built from a world-space Y while it moves in local space, and its Z gets set from its Y. After the chicken dies, the monster also does not report itself as dead. The charge should stay on its row, and a killed chicken should register as dead.

While mChargeMode is on, the chicken moves toward a point with X 3.6. That point's Y comes from transform.position.y, which is world space, while the current position and the later distance check both use localPosition. If the monster container is offset, the goal's Y differs from the chicken's local Y. The chicken then slides vertically during the charge, and the distance check, which uses local Y on both sides, only measures the X gap. The Z is also assigned newGoalPosition.y, which pushes depth around for no reason. I'll take the goal's Y from localPosition.y so everything stays in one space, and pin Z to 0. I still need to check that 0 matches how other monsters set depth.

Separately, MonsterDie hides the HP UI but never sets mIsDie. Anything asking IsMonsterDie probably keeps seeing a live monster, even after it leaves the container. Setting the flag at the top of MonsterDie fixes that for every subclass that calls the base. The battle test should assert IsMonsterDie once the monster has left mMonsterContainer.